VB6Variant arithmetic and logic with Boolean operands does not match VB6. Dividing a Variant by a Boolean, or a Boolean by a Variant, uses the wrong sign: 5 / True should give -5, because True is -1. Also, Or on two Boolean Variants should give a plain Boolean result. Ported VB6 code depends on these semantics, so wrong signs quietly corrupt calculations. The behaviour should match VB6 so that converted programs compute the same values.

The division overloads that mix a VB6Variant with a Boolean turn the Boolean into a number as CSng(-CShort(num)) or CDbl(-CShort(num)). CShort(True) is already -1, so negating it gives +1, and the sign is backwards. VB6 treats True as -1, so 5 / True must give -5. The wrong sign appears in three numeric branches of both forward and reversed division: Single, the Double/Currency/Date/Object group, and Case Else. The String branch goes through StrToDbl and the Decimal branch uses CDec(num), and neither of those negates. The fix is simply to drop the negation so the value is CShort(num) widened to Single or Double. I am not adding new conversion helpers, because the existing cast already produces the VB6 value. The + operator for Boolean has the same double negation and needs the same correction, so True adds -1.

For Or, the operator currently falls into the general path, which runs CheckTrueFalseString and the True-beats-Null shortcut before any bitwise handling. When both operands are already Boolean, I want an early return of CBool(var.Value) Or CBool(var2.Value), giving a Boolean result rather than something from the numeric path. The same early return belongs in And and Xor so the three operators stay consistent.

Tests should pin down that CVar6(5) / True gives -5 and that CVar6(5) + True gives 4. The reversed division should also keep the sign, and a False divisor should follow the normal divide-by-zero path. Or, And and Xor on two Boolean Variants should each return a Boolean Value.